In the share-chunk parsing code, several fields are given a freshly constructed object and then, on the very next line, overwritten by whatever the reader or share helper returns. This happens for the octave setting, the octave channel-setting array, the RT padding, the VM and VA-FFT padding and the FFT settings and padding. The throwaway allocations do nothing, and a comment had to be added just to explain one of them. I want this parsing code to contain only the assignments that matter, with no change to what is read, the order of reads or the byte-size bookkeeping.

In each analysis branch the code follows the same pattern. It assigns `new X()` to a field such as `shareChunk.octaveSettingChunk`, `paddingChunk`, `padding`, `fftSettingsChunk` or `fftPaddingChunk`. On the next statement it assigns the same field again from a getter like `rt.getRTOctaveShareSetting(reader)`, `vm.GetPadding(ref reader)`, `vaFft.GetPadding(ref reader)`, `fft.getFFTSetting(ref reader)` or `fft.getFFTPadding(ref reader)`. The first object is never read. It is garbage the moment the getter returns. The note "The object created just above is replaced by the one the reader returns" only exists to explain this redundancy. It becomes meaningless once the redundancy is gone, so it should go too.

The clear cases are the ones where the constructor line and the getter assignment sit next to each other. Removing the constructor cannot change behaviour there, as long as the constructors have no side effects. They are plain `new` calls with no arguments and nothing uses their results, so I don't expect any, but it's worth a quick look at those types. Each getter still runs in the same order against the same reader. Each `shareChunkByteSize += ... .ChunkSize + 8` still reads from the object the getter returned, so the offsets come out identical.

The `octaveChannelSettingChunk` array needs more care. It is allocated with length `commonShareChunk.TotalEnabledChannels`, and the comment says channel settings are read only for enabled channels. Before I drop that allocation I have to confirm what the statement after the comment does. It should replace the whole field with an array returned from the reader. If it fills elements into the preallocated array, removing the allocation would cause a null reference. In that case the allocation stays. The comment about `triggerLevelLpBandToString` indexing by measure-enabled count stays either way, because it describes the data, not the allocation. I'm keeping it.

I considered a broader refactor, such as having the getters assign into `shareChunk` directly or folding the byte-size accumulation into a helper. That would touch every share class and mix a cleanup with a behavioural risk, so I'm not doing it. There is nothing else to change alongside. For testing, a round-trip on one sample file per analysis mode (RT/octave, VM, VA-FFT, FFT) should show the same parsed share-chunk fields and the same `shareChunkByteSize` as before. That matters most for the octave channel-setting array, whose length should still match the enabled-channel count.